The native-error check in the vision wrappers, such as getWhiteBalanceType, reads misleadingly. "IsLoaded" sounds like a library-load test, and "CreateError" sounds like it builds a new error. We want every wrapper to read plainly as: if a native error is waiting, take it and throw it.

Right now getWhiteBalanceType casts the native integer straight to WhiteBalanceTypeProxy. It then asks ExceptionGuard.IsLoaded and throws whatever ExceptionGuard.CreateError returns. The behaviour seems fine, but the names hide the intent. A reader could take IsLoaded as a check on the native library, and CreateError as making a fresh error rather than handing over the one the native side stored. The same pair appears in every wrapper: aperture, zoom step, JPEG quality, flip, orientation, intrinsics, capture. So I rename to Pending and TakePendingException everywhere in one pass. I don't keep the old names as aliases, because that would leave two vocabularies side by side.

The ExceptionGuard definition needs the matching rename. The template that emits these wrappers probably needs it too, or regeneration would bring the old names back. I need to confirm that taking the exception clears the pending state, so a later call doesn't rethrow a stale error. A test should check three things: a native failure makes getWhiteBalanceType throw; the next clean call returns normally; an unknown integer still casts without error.